Several form files in the SolmeZo namespace carry using directives for DevExpress and project namespaces that nothing in them references. This clutters the headers, triggers unused-using warnings, and hides real dependencies. The files should import only what they actually use.

This file imports DevExpress.XtraGrid.Views.Grid.EditForm.Helpers, DevExpress.XtraGrid.Flyout, DevExpress.XtraGrid.FilterEditor and DevExpress.XtraEditors.ButtonPanel, probably leftovers from earlier experiments. I'll drop those four and keep the grid, columns, printing, editors and tree-list namespaces, which the body probably still relies on. The sibling files get the same treatment, for example DevExpress.Skins, DevExpress.XtraExport.Xls and several GarbeLor and Company namespaces.

I'm pruning by hand rather than wiping and re-adding every using, so that working imports and grouping stay as they are. The risk is an extension method or an unqualified type that resolves only through a removed namespace, which would show up as a missing-type or missing-method compile error. Another risk is a call that resolves differently once an import is gone. So the check is a clean build with no new errors and behaviour unchanged. There's no runtime logic to test here.